Group linkages come back inconsistently depending on where they are read from. The cascade path collapses them into one row per parent→child group pair. The DataContext GroupLinkage collection and GetGroupLinkages, however, return every stored linkage row, so the same group pair can appear many times. On the filter screens, choosing a department should lead on to a Job choice that lists only the jobs linked to that department, such as J20 and not J10. Every group-level view of linkages should give one row per group pair. The value-level filtering should keep seeing the individual linkage rows.

Right now the GroupLinkage property wraps Database.Table<GroupLinkage>() as it is, and GetGroupLinkages returns whatever ClockLocalOrServer("grouplinkages") returns. Both give one row per stored linkage. Only the cascade method de-duplicates: it groups on iPrimaryGroupNumber and iSecondaryGroupNumber, builds new GroupLinkage objects carrying just those two numbers, and sorts them. It uses the result for CascadeGroupLinkage and converts it to T with JObject. So "which groups are linked to which" has two answers depending on the entry point, and anything that reads the raw list to build group choices probably shows repeated pairs.

I want the pairing logic in one place. I'll add a static helper, GroupPairs, that does the group-by, project and order step. The GroupLinkage property will run its table rows through it, and GetGroupLinkages will apply it before converting each pair with ClockConvert<T>. GetGroupLinkages will also copy _errorCode and _errorDescription from the underlying response and fill DataList only when the code is OK. The cascade method's links presumably come from GetGroupLinkages, so its own grouping becomes redundant. It can pass links.DataList straight into CascadeGroupLinkage and the converted response, which avoids grouping twice. I should confirm where that method gets its links.

There is a catch. The method that reads the primary values, the links and the secondary values currently calls GetGroupLinkages<GroupLinkage>(). Once that returns pairs with only the two group numbers set, any other fields on the linkage rows would be lost, and the secondary values could no longer be narrowed by the chosen primary value. That method should call ClockLocalOrServer<GroupLinkage, GroupLinkage>("grouplinkages") directly so it keeps the raw rows. Its check that picks the first code that isn't OK among primary, links and secondary stays as it is.

There are some edge cases. With an empty table, GroupPairs returns an empty list. A failing fetch returns the error code with no list. The order is ascending by primary group and then by secondary group, the same as the cascade path used before. The tests should pick department D200, open Job, and check that the J20 row shows while J10 does not, in both filter flows. One flow also clears the Job choice with X before filtering by text.